When a creature bot grabs the possessed doll somewhere with no wall within reach, such as the east end of the level, nothing checks what happens next. The intended behaviour is that the bot holds her for about four seconds and then lets her go, without ever slamming her against a wall. That case needs to be covered by the doll test so it cannot silently regress.

The doll test already possesses a doll and drives her with W to confirm she moves. It then ends the possession. The grab behaviour of creature bots has no coverage for the case where no wall lies within 7 m. I want to move the doll to the far east of the level, around x = 48.9, and keep every NavMeshAgent whose name starts with "CreatureBot" warped right next to her at x = 49.9 each frame. That way a bot is guaranteed to reach her quickly. Driving the bots this way keeps the outcome deterministic, which waiting for them to path there naturally would not.

I loop frame by frame until the log from that point on contains either "pas de mur" or "contre le mur". I cap the loop at 4800 frames so a broken grab cannot hang the test. Then I assert three things: the grab is logged as "attrape la poupee (mur aucun)", the release message "pas de mur : le bot la lache" appears, and the wall-slam message never appears. Counting the log from `seen` keeps earlier entries out of the check. The existing possession-end asserts stay after this block.